The strain factory test only checks that a strain is dropped on a full board. It never checks that a strain requested at a spot that is already taken gets placed nearby instead of being refused. Its collider check also depends on comparing against the game's live strain list. I want the test to cover the nearby-placement case and to check more directly that nothing leaks.

Today the test fills the board with one large dead zone via board.AddDeadZone and asserts that StrainFactory returns null. To show that no collider leaked, it asserts that no enabled geom in the physics simulator is tagged with a StrainGameAsset missing from Helpers.Strains(game). That check leans on the strain list being accurate. A collider can be orphaned in ways that list membership doesn't reveal. The test also never exercises the taken-spot path.

I'll add a step before the full-board step. It marks the board centre as a temporary dead zone of radius 1 through UpdateTempDeadZones, then asks StrainFactory for a level-one strain at exactly that spot and expects a non-null result, meaning it was placed a little aside. Next I'll count the enabled StrainGameAsset-tagged geoms before adding the blocking dead zone and assert the count is the same after the failed factory call. A before/after count pins the real property: a dropped strain adds no collider at all. Both counts are taken outside r.Do, so I should probably confirm that the runner has finished the earlier actions by then. Otherwise the snapshot could be stale.